When a player presses a mode button on the start page (study, challenge or game), the chosen skin is overwritten with a fixed value of 1. The pet picked in the shop is therefore discarded. Starting a mode should keep whatever skin the player already chose.

Today the camera's menu wiring chains each mode button's SetAttribute through a "chooseSkin" step. That step sets playerSkin as an INT to "1" and then fires "play", which is where the DataReportBehaviour reports startGame. The hard-coded skin wins over the shop choice every time. I am dropping the chooseSkin step and pointing each mode's playMode action straight at "play". I prefer that to setting chooseSkin to some other value, because the shop already owns PassParameter.playerSkin. The start report still fires as before, and I am updating the comment in Scenes to match.

The J7 test currently asserts playerSkin is 1, which describes the bug. I will rename it, preset playerSkin to 2, and assert it stays 2 after "challenge", with startGame still reported. In the shop test I also want to check the choice carries through. After opening a game match, running, and calling player.mainMenu(), the exitGame event should carry "pet":"laoshu".